When the player picks up the Robonoid recall item, the controller clones the FeverRobo and Robonoid objects into locals called newballoom and newballoom2. Those names suggest a balloon and give no hint of which object is which, so the branch is confusing to read and easy to get wrong when editing. The locals should clearly say which clone they hold, with no change in game behaviour.

In the collision handler, the branch for "Item_Recall_Robonoid" instantiates a copy of the scene object found as "FeverRobo" into newballoom and a copy of "Robonoid" into newballoom2. It then renames the second clone to "Robonoid", places the first at the player's x and y+5, and places the second six units back along gamedir. It turns off isKinematic on the first clone's first child rigidbody and on the second clone's own rigidbody. The names are probably left over from balloon-spawning code. Because they don't say which robot each one is, it is easy to mix up the GetChild(0) access, which belongs only to the FeverRobo clone, with the direct rigidbody access on the Robonoid clone.

I'm only renaming the locals, to newfeverrobo and newrobonoid. The calls, their order, the positions, the "Robonoid" name assignment, the audio playback and the collider disable and destroy all stay the same. The locals are scoped to this block, so nothing else in the file needs to change. A full rename is better than just adding a comment, because the identifiers themselves then document what each clone is. No behavioural test is needed; the build compiling and a manual pickup still spawning both robots is enough.